The "Mantenimiento de Taller" form probably cannot be created. Its setup code treats each of its six input editors (name, address, speciality, phone, latitude, longitude) as ISupportInitialize. The editor controls we build against likely do not support that, so building the form fails before the user sees it. The form should open normally, with its fields and buttons set up as they are now.

Today InitializeComponent in frmMantenimientoTaller creates the labels, editors and the cmdGuardar and cmdCancelar buttons. Before SuspendLayout it casts txtNombre, txtDireccion, txtEspecialidad, txtTelefono, txtLatitud and txtLongitud to System.ComponentModel.ISupportInitialize and calls BeginInit on each. After setting Name and Text it calls EndInit on the same six. A direct cast throws InvalidCastException when the target type does not implement the interface. My reading is that these editor types, such as the UltraNumericEditor used for txtLongitud, probably do not implement it in our library, so the first cast ends construction. Other forms have the same pattern. In frmConsultaBase the grid keeps its BeginInit/EndInit while the text box loses it, which fits the idea that only some controls support it.

I could switch to an `as` cast with a null check, but that keeps dead ceremony for controls that gain nothing from deferred initialisation. So I will drop both brackets for all six editors and leave SuspendLayout, ResumeLayout and PerformLayout as they are. One edge case still needs a look: without deferred initialisation, property order on the latitude and longitude numeric editors matters, for example limits versus value. I also need to search the rest of the project for other editor casts. A test should construct the form without an exception and check that Text is "Mantenimiento de Taller".